In UButton, the field the double-click test compares against is called lastClickTime, but it actually holds the time of the previous press, not a click. The name misleads anyone reading or tuning the double-click logic, so it should describe what it stores, with no change in behaviour.

Right now OnPointerDown copies lastDownTime into lastClickTime before stamping lastDownTime with Time.time. OnPointerUp then treats the gesture as a double click when lastDownTime minus lastClickTime is at most doubleClickMaxInterval, which is 0.3f. So lastClickTime is really the previous down time. It is never set on a completed click, and that includes when a long press suppresses the click path. The comment in OnPointerDown already calls it "the previous press time", so only the name is wrong. I'll rename it to previousDownTime, which pairs clearly with lastDownTime. I'm not changing the logic, for example by recording a time on click release, because that would change which gestures count as double clicks.

The rename touches the declaration, the assignment in OnPointerDown and the comparison in OnPointerUp, and probably nothing outside the class, since the field is private. I'm making similar clarity renames elsewhere, such as moveUpFirst to movingDown and s_selected to _initialized. A test should confirm that two presses 0.2s apart still raise onDoubleClick and that a long press still returns early.